Many forms repeat the same block that opens a database connection, binds named parameters and fills a DataSet. The message screen's query for the current user's messages is one such copy. It should use one shared parameterized query helper, so connection and parameter handling live in one place.

The private static Query here opens a connection from DbObjectSql. It builds a SqlCommand, binds @xm to frmMain.TrueName (an empty string if that is null), fills a DataSet and returns its first table. The same pattern appears in the workflow history, my-applications, repayment-plan, payment and extension forms, and in the static report base, which already has a helper that takes name/value pairs. I'm moving that helper into a shared Search.Query. Then every caller, this one included, passes its parameter pairs there, and nothing stays tied to one form's base class.

Here the method body shrinks to a single call. It keeps the @xm binding with the same null fallback and still returns Tables[0]. Once DbObjectSql is gone from this file, the DataAccess using can go. I'm keeping System.Data and System.Data.SqlClient, because other code in this file probably still needs them, though that needs a look. A test should check that the current user's messages still load, and that a null TrueName still binds as an empty string.